Panels that show items have no shared item tooltip they can open, and the hub has no atlas for the quality glow frames. When a tooltip's icon finishes loading, nothing refreshes it, so the icon stays missing. Reward and item panels need a working tooltip with correct icons and glows.

Today UIMsgReceive holds ItemAtlas and the stack of open panels. In its message handler it treats the raise message as a special case and returns early, and it passes every other message on to the panels in Panels. It keeps no reference to a tooltip, so panels cannot open one through it. It also has no reference to the glow atlas (frames like "蓝_00000"). I'm adding two public fields: Res_ItemEffect for the glow atlas, and itemTipPanel for the scene's single ItemTipPanel. Panels call the tooltip's Init on the latter, and the scene builder wires it up and hides it at start.

For ITEMTIPPANEL_ICONLOAD I call itemTipPanel.UpdataTipIcon with msg.param cast to string. I don't return afterwards, so the panels still get the message. The handler assumes itemTipPanel is assigned. If a scene lacks it, this message would throw, so the setup has to always fill it. A test should send ITEMTIPPANEL_ICONLOAD with an icon name. It should check that the tooltip's icon updates and that the panels still receive the message.